The shuttle list adapters are named `EfficedentAdapter`, a misspelling of "Efficient". The name is repeated across many screens, so it is awkward to search for and misleading to read. Every nested adapter class and its uses should carry the correctly spelled name, with behaviour unchanged.

In `CardMenuSelect`, the nested adapter deriving from `T3BaseShuttleAdapter` is declared as `EfficedentAdapter`, along with its constructor, and the `_adapter` field is typed and built with that name. The same misspelled nested class recurs in other screens: `CupSeason`, `InTrade`, `SFame`, `SquadStrategyAuto`, `HomeAchievements`, `CardMenuItem`, `SquadMenuItem`, `TradeItem`, `ShopListPopup`, `HomeMissions`, `LanguagePopup` and probably more. Each is nested in its own outer class, so the classes don't clash. The rename still has to reach every declaration, constructor and reference, including qualified ones such as `InTrade.EfficedentAdapter` and `CardMenuItem.EfficedentAdapter`.

I'll do a plain rename in place. I won't pull the adapters into one shared type, because each keeps different data and behaviour. Anything that finds these classes by their string name, such as reflection, serialized data or scene references, still needs a look, although these are plain classes and are probably not serialized by name. The test is that the project compiles with no `EfficedentAdapter` left anywhere and the list views fill in as they did before.